A product's price for a unit is looked up in the shared provider's price list, not in this product's own prices. It should come from the prices the product itself holds, so each product answers for its own units. "No price for this unit" must still come back as null.

The unit price lookup runs FirstOrDefault over ProductPriceProvider.Prices and returns the matching Envelope's Value. On no match, FirstOrDefault gives a default value tuple whose Envelope is null, so the null-conditional returns null. The problem is the source. The lookup reaches past the instance into the provider's list, even though the class has its own Prices to read. I will point the lookup at the instance's Prices and keep the rest unchanged: the UnitId match, the default-tuple behaviour and the null result for a missing unit. I will not redo it as a dictionary lookup. The tuple-based null handling is documented right there and callers rely on null meaning "no price".

Separately, SaleItem is probably now ambiguous in this file, since another type with that name seems reachable through the usings. I will alias it to the account database entity so existing references keep their meaning. Other code that reads ProductPriceProvider.Prices still needs a look. A test should cover two things: a product whose own Prices holds the unit returns that value, and a unit with no entry returns null rather than throwing.